NebulaController reads poorly. Its wandering-direction logic, its random button triggers and its Update method each use a local named `num` for unrelated things: an angle, a noise sample and a frame delta. The direction code also has a vector named `vector` and writes π as a bare float literal. Anyone tuning how the Nebula drifts or when it jumps has to work out what each value means before changing it. I want the locals to say what they hold and π to be written recognisably. The controller's behaviour must stay exactly the same.

The controller has three separate places that each declare a float called `num`. In the direction code it is an angle: a Perlin sample at half of `PidTimer._time`, scaled to the range 0 to 2π. It feeds the cosine and sine of a vector called `vector`, which is then added to the result with weight 0.8. The result is normalized if its squared length goes over 1. In the button check, `num` is a Perlin sample at `PidTimer._time`. It is compared against narrow bands around 0.5, 0.3 and 0.7 to fake CANCEL, JUMP and INTERACT presses. In Update it is just `PidTimer._deltaTime`, used to count down `_inverseTimer` on the ground. The comments already explain each role. The names do not, and the same name meaning three things is the real cost.

My plan is a pure rename within each method: `angle` and `push` in the direction code, `noise` in the button check, `dt` in Update. I also want to write 3.14159274f as `Mathf.PI`. Unity's `Mathf.PI` is the single-precision π, which should round to that same float, so the product stays the same. I'll confirm that the constant's value matches rather than assume it. I'm not pulling the Perlin sampling into a shared helper. The two samples use different time scales (0.5 versus 1), and merging them would invite behaviour drift for little gain. Likewise I'm leaving the band thresholds inline, since they read clearly next to their buttons.

The edge cases are mostly about not changing semantics by accident. Each new name must not shadow a field or clash with another local in its method. `noise` and `angle` are generic enough that I should scan each method body. `dt` has to replace every use of the old local in Update, not only the `_inverseTimer` decrement. Any later lines in that method that read `num` need the same rename, or the code won't compile. A missed spot in the button check would be easy to overlook, because every comparison has to switch over together.

For verification, behaviour should be identical, so a test would pin the outputs: the direction result for a few fixed `_time` values, including one where the length cap triggers. It would also check which buttons report pressed for noise values inside and just outside each band. Finally, `_inverseTimer` should drop by exactly the frame delta while on the ground.